The collection screens from issue 13 (weapons, chests, fish lottery, ninjas and mounts) have no test that opens them through the real player flow: logging in as a guest, landing on the main menu and clicking the menu buttons. The existing collection tests call the server directly, so a screen can break when it is opened from the menu and nothing fails. A test fixture is wanted that starts the server with a seeded account, gets to the menu, and can click through these screens. A first diagnostic opens the weapon screen and prints what is on screen.

The collection tests in this file talk to the server through Ask and check the raw replies, such as GetDragonFeedReward returning "-1". Nothing drives the player's scenes. The new screens are now built next to the menu: a weapon system prefab under BanUIController, a character menu, a mount menu and the store tabs, and GameScene calls CollectionScreens.Build. They need an end-to-end path. I want a second class in the same "engine" collection, so it never runs in parallel with the other engine tests, that gets a logged-in menu and gives each job a short way to click and wait.

The fixture's Menu helper resets Headless and writes a state.json into a fresh temp directory. The file holds one player whose SnId is SystemInfo.deviceUniqueIdentifier, so the guest login finds an existing account. That player has Passed set to { 0 } so the tutorial is skipped, plenty of coin and jade, ninja and dragon level 1, and one weapon 501 with NextWeaponInst set past it. An optional seed callback lets later tests change the account before it is written. The helper then points GAME_DATA_DIR, GAME_SERVER_STATE and GAME_SERVER_PORT at that directory and the server, which starts on port 0 so it gets a free port. It registers the scenes and waits for GuestLogin, clicks it, then waits for CSNinja.singleNinja and Ninja/coinText before returning the global data. Until polls with Program.Wait rather than sleeping, so the engine keeps ticking. The time limits (15 s for the login button, 30 s for the menu) are generous because startup can be slow.

Polling is better than fixed waits here. Only the clicks get a flat 1.5 s, because a screen has no single sign that it has finished opening. Dispose stops the server. The environment variables stay set, but the next Menu call overwrites them. Each test gets its own temp directory, so saved state does not leak between tests.

For now the only test is Diag. It clicks ClickNewWeapon on BtnManager, prints Program.Screen(), and walks up from weaponList's transform printing each ancestor's name and activeSelf, to see why the list may not be visible. This ties in with the UIList change that limits CellCount to Datas.Count. Real assertions on the weapon, chest, lottery, ninja and mount screens come once I know which objects are active.